When a passenger on a carpool ride opens the cancel-seat screen, the list of cancellation reasons does not render properly. The cell that builds the reason buttons looks up its colour converter and its selected colours in the application-wide resources. Those keys are not defined there; they belong to the cell itself. A passenger should be able to open the reasons, pick one such as "Others", submit and confirm. The seat should then end up cancelled with that reason.

The accepted-ride cell builds one Button per cancellation reason. For the button's background, text and border colours it binds IsSelected through a converter. It reads that converter, dynamicButtonColorConverter, from Application.Current.Resources, and it reads the three converter parameters, selectedBackground, selectedText and selectedBorder, from there too. These keys are declared in the cell's own XAML, so they are set up by InitializeComponent on the StackLayout inside the Frame that is acceptedRideView.View. They are not application resources. The global lookup therefore probably throws, or gives back nothing usable, and the passenger's cancel flow breaks as soon as the reasons are shown.

One fix would be to copy the keys into App.xaml so the existing lookup works. That would duplicate definitions that belong to the cell and tie the cell to the app. I would rather read from the dictionary the cell really owns: cast acceptedRideView.View to Frame, take its Content as a StackLayout, and use that Resources. The casts depend on the layout staying a Frame that wraps a StackLayout, so a comment should say where the resources come from. The bindings themselves stay as they are: the same converter, the same parameter keys, and the same Command and CommandParameter bindings.

The carpool test should add a ride where the test user is a passenger. It should then drive tap Cancel, tap Others, Submit and Proceed. The test should check that the reasons screen shows the driver, Cohen Noa, and "(Others)", and that the ride is gone afterwards. It should also check that the seat's Status and Reason are ("Cancelled", "Others") while the ride itself stays "default".